When a rail cell's mask holds more than two valid direction pairs, the second rail comes out as a later pair in the scan instead of the second one found. I want it to be the second valid pair in scan order. The AutoRecreateMask documentation should also say what actually happens.

The Mask setter stores the value, or _autoRecreateMask when the value is zero. It then walks pairs of the 8 direction bits, i from 0 to 6 and j above i. For each pair that is fully set and accepted by Rail.IsMaskValid, it fills maskA first and then maskB. The break only exits the inner loop, so the outer loop keeps going with the next i. The comment claims maskB stays fixed once set, but as I read the body, later valid pairs reach the branch that assigns maskB again. The result is that maskB ends up as the last valid pair, not the second. The smallest fix is to add maskB == 0 to the outer loop condition. That keeps the first-found order without restructuring the loop into a flag or an early return, and I will rewrite the comment to match.

The AutoRecreateMask summary is also wrong. Setting it merges its bits into the mask, and a zero Mask falls back to it, but a nonzero Mask simply replaces those bits. So I will correct the wording; that part changes documentation only.

A test should set a mask with three or more valid pairs and assert that maskB is the second pair in (i, j) order. A second test should check that a zero Mask falls back to the auto-recreate bits and that a nonzero Mask overrides them.